The enemy's trident-throwing code is hard to follow. Every loop over the `bullets` collection calls each trident `item`, which reads like a pickup, and the two rectangles built for each trident have names that don't say which one is the full sprite box and which is the small centre box used against tiles. Anyone tracing how tridents fly, hit players or stop at walls has to keep decoding these names. I want the firing, update and draw code to use names that say what each thing is, with gameplay left exactly as it is.

Both `FireBullet` overloads, `UpdateBullets` and the bullet part of `Draw` all loop over `bullets` with a loop variable named `item`. `FireBullet` takes the first object whose `alive` flag is false. It restarts `attackTime`, places the object above the enemy depending on `direction`, and gives it a velocity of 10 toward the target player. `UpdateBullets` moves each live one and retires it once its position leaves `Level.screenRect`. It then builds `itemBounds` from the position and sprite size and tests that box against both players' bounding rectangles. Last, it builds `itemtileBounds`, a small box offset from the centre, and walks the tiles that box covers.

The logic is fine to read, but the names get in the way. `item` hides the fact that these are projectiles. With `itemBounds` and `itemtileBounds` side by side, you have to work out from the constructor arguments which box is which. The tile check in particular is hard to follow because of this. So the fix is a pure rename. The loop variable becomes `bullet` everywhere, which matches the collection name. The full sprite rectangle becomes `bulletRect`, and the small centre box becomes `bulletBounds`. The comments already talk about "tridents", and I keep them as they are.

I could have gone further and pulled the two nearly identical `FireBullet` overloads into one. They differ only in whether they take a `Player` or a `Player2`. I could also have pulled out the repeated hit-handling block for the two players. Either would change structure and widen what has to be checked, while the request is only about readability. So I rename and leave the shape alone. One more thing stays as it is: inside the tile loop, the condition tests the sprite rectangle against the centre box, not against the tile. That looks questionable, but changing it would change when tridents stop at walls. It probably deserves its own look later, not a quiet fix inside a rename.

Since this is a rename, the real risk is shadowing or a missed reference. I need to confirm that the enemy class has no field or property named `bullet`, `bulletRect` or `bulletBounds` that these loop bodies use. A local with the same name would silently take over such a reference. I also have to make sure every use of the old names inside each loop is updated, including the `continue` branches and the `Draw` call that uses the sprite and position. `sprite` and `position` on the enemy itself are separate members and must stay pointing at the enemy. In the `Draw` loop, `IsAlive` refers to the enemy, and it still decides whether tridents in flight are drawn.

These are local names only, so nothing outside these method bodies should need to change. The collection `bullets`, the `GameObject` fields and the `Level` and player members keep their names. I'll still build the project to catch any stray reference.

A test should confirm that behaviour is unchanged. Firing with several free slots activates only one of them and resets `attackTime` to `maxAttackTime`. A trident that leaves the screen rectangle becomes not alive. A trident overlapping a player who is not stealthed and is alive takes away one health, sets `regenTimer` to zero, sets the hit flag and timer, and retires the trident. If health drops below 1, `OnKilled` is called. A stealthed or dead player is passed through. Tridents are drawn only while both they and the enemy are alive.